The MCE sensor-type panel has two gaps. It never reacts when the device rejects a weighing command, so the user gets no feedback that the command was not recognised. It also never fetches the available cable/sensor types when the device has not reported them yet, so the panel can stay empty. Both should be handled the way the other expanders handle them.

Today ETipoSensorMCE subscribes to several events and unsubscribes from them. These include ModuloReset.ResetStatusChanged and ModuloPesaje.SuspensionChanged. It does not subscribe to ModuloPesaje.ComandoNoReconocido, so a rejected command goes unnoticed in this panel. The other expanders (EPesoCabina, ETipoSensor, ESalidaAnalogica, EDisplay, ECinta, EHold) are gaining a ComandoNoReconocido subscription routed to OnComandoConError. I am doing the same here: the AddHandler goes in the add-handlers block and a matching RemoveHandler goes in the teardown block. That way repeated start/stop cycles don't stack subscriptions or leak the handler. I still need to check that OnComandoConError exists and is reachable in this class, probably through a shared base or helper, as the others use it.

The second gap is in the refresh loop. After the optional frame send and before the TIEMPO_ESPERA_ACTUALIZAR_VALORES sleep, nothing checks whether the device knows its available sensor types. cPESAJE_TIPO_SENS_DISPONIBLE holds -1 until those types are set. I am adding a check so the panel calls SolicitarTipoCablePorApi only while the value is -1, rather than on every pass, to avoid flooding the device with requests. Once the types arrive, the condition stops firing. A test should show three things: the request is made while the value is -1, it is not made once the value is set, and the error handler is attached exactly once per start and detached on stop.